The DOM code in this file (SVA park/take/read and disk save, snapshot publish, tape snapshot) still uses old member names on the SVA state, book, snapshot and tape-entry types, such as Status, History, LevelCount, RateSlots and Ticks. Those types have been reshaped, so this file no longer matches them and the native DOM cannot build or render. The goal is for these routines to work against the current shapes with the same behaviour as before: the 33 ms publish throttle, pull resets, windowed add/pull rates, newest-first tape rows, and a single owner when the parked SVA is taken.

Right now this file reaches into the SVA state through Status, History, FloorTicks, OpenTicks, Owner, Generation, TickSize and Symbol. It reaches into the book through LevelCount, RateSlots, AttachTicks, SessionStartTicks, PullResetTicks, the RateStamps, pull-slot and add-slot rings, and a long list of per-level arrays. It fills snapshot fields like bidSustain, holdTicks, positionPnl and bidPullRate. The reshaped types use different names. The SVA state now has state, hd, fromTk, openTk, owner, epoch, tick and sym. DomBook has originTick, bins, half, ringWin and tickSize plus many per-row arrays, with SliceCount still 8. DomSnapshot has wLo, afterRange, closeRange, levelCount, rateSlots, sums and a new set of per-level arrays. So this file probably fails to build against them. The tape loop also writes Ticks, TradeKey, Side, Volume and Count, while the entry now exposes A, a, cqc, cqd and cqe.

One option is to put PascalCase wrapper properties back on the types so this file keeps compiling unchanged. I'd rather not. The publish path copies dozens of arrays on every refresh. Wrapper properties would add a second name for every field, and some old fields, such as the hold/sustain and position values, have no counterpart in the new snapshot at all. So I'll rewrite the accesses to use the real fields directly. Several of the new names, like s and S on the book or cpo, d, E and e on the snapshot, are unclear. I'll map them one by one from how the types use them: s is the attach stamp, S is the session start, and addPullMinTicks is the last pull reset.

The logic stays as it is. SVA take still checks under s_svaParkLock that the parked state is usable. It rejects state 3, state 2 with no history, a symbol or tick mismatch, a different open, or a floor above the needed start. It then moves ownership, clears the slot and disposes the timer inside that lock, so a second caller still gets null. The disk save still skips when fromTk is above openTk, when the close is open-ended, or when the close is less than two minutes old. The pull reset still fires 3 seconds after attach if none has happened yet. After that, the periodic interval is measured from the last reset, falling back to session start and then to attach.

The publish changes in what it emits. The new snapshot has no sustain or marks arrays, so the hold-window masking loop and the marks loop go away. In their place, each level gets a peak tick and value taken from whichever side closed more recently. A tie on lsBuyTk versus lsSellTk goes to the buy side because the comparison is >=. The snapshot is reused only while levelCount equals bins and rateSlots equals ringWin; otherwise a new one is allocated. The rate loop still walks ringWin slots per level, skips a slot whose stamp is zero or whose age is at least the window, and scales the thousandths by 0.001. The two 8-slice arrays are copied with cn * 8, which matches SliceCount.

The tape and snapshot state this file relies on also needs its own declarations next to the tape arrays: _dtHead, _dtCount, _dtSnapCount, _dtSnapTicks, _domSnap and _domSnapTicks. The other files that construct or read these types, mainly the renderer that consumes DomSnapshot and the tape rows, probably need the same renaming. They still need a look, including whether anything reads the dropped position or hold fields.

Tests should pin down several things. Two publishes within 33 ms with no new data must return the same object, and a change in bins or ringWin must allocate a new one. Windowed rates must ignore stale or zero-stamped slots and scale thousandths correctly. The peak must pick the newer side, with buy winning a tie. Tape rows must come out newest first across wrap-around. A second take of the parked SVA must return null. Disk save must be skipped when the floor is above the window open.